Three problems in the control panel's vendor load and container import. Asking for a load or import while another is still running is meant to be ignored, but the ignored request re-enables the commands early, so a second operation can start over the first one. An import that fails partway can leave some rows committed even though it should be all-or-nothing. And when the import fails with an error number other than 547 or 8152, the user gets no message at all. Overlapping requests should be truly ignored, a failed import should leave nothing behind, and every import failure should be reported.

BindVendors and ImportFile share one `_isLoading` flag. Each checks it at the top of its try block and returns if a load is already running. Otherwise it sets the flag and does its work. Both clear the flag in their finally block. Because the finally also runs on that early return, a rejected second request clears the flag while the first operation is still going. From then on a third request gets through, and the two operations run side by side against the same collection and progress state.

The simplest fix is for each call to remember whether it took the flag. I set a local `ownsLoad` right after setting `_isLoading = true`, and the finally clears the flag only when `ownsLoad` is true. I prefer this to moving the check outside the try. The comments say clearing in finally is meant to let the command run again after a failure, and that behaviour stays for the call that owns the load. Each method gets its own such local, and I keep the rest of BindVendors' finally, including the `_isReturn` handling, as it is. If something throws before the flag is taken, `ownsLoad` is still false and the flag is left alone. That is right, because then this call never set it.

The import runs inside a `new TransactionScope()` inside Task.Run, and the loop awaits each ImportInvContainers call. The existing comment already names the problem: the default async flow option is Suppress, so the ambient transaction does not follow the code across an await. After the first await, later calls can run outside the scope, and the all-or-nothing promise breaks. Passing `TransactionScopeAsyncFlowOption.Enabled` lets the ambient transaction flow across those awaits, and I update the comment to match. I should still check that ImportInvContainers opens its connection within the ambient context, so that it actually enlists in the transaction.

For import errors, the code parses an error number and shows a formatted message only for 547 and 8152. Any other number just clears the progress text and returns silently. I add an else branch that shows the raw `importResult` text with the same caption and icon, so an unexpected database error is reported. I also rewrite the comment that described the silent case.

Tests should cover four things. First, start a vendor load, trigger BindVendors or ImportFile again while it runs, and check that `_isLoading` stays set until the first call finishes. Second, check that an exception during a real load still clears the flag. Third, make an import fail on a later row and check that no earlier rows stay in the database. Fourth, return an error number other than 547 or 8152 and check that a message box shows the returned text.